The nested DelegateCache class in the ZendaBex.Excel namespace declares a long run of public static Func fields (IsIndexComplete, HasPageText, ToDatabase, ToCellLink, JoinedLineText, HasSnip and dozens more), many of them near-duplicates with an "Alt" suffix. They make the class hard to read and look like a shared API for lambdas that the class may not actually provide. I want the class trimmed so it declares only what it really supplies: the DelegateSource instance and its instance methods. Nothing about document indexing, snip linking or export behaviour should change.

Inside DelegateCache, after the [System.Serializable] attribute, there is a block of public static delegate fields typed over DocumentRecord, SnipRecord, PageTextRecord, CellLinkRecord, WordRecord, MatchCandidate, PendingSnip, ExportPanel.DocumentRow and ExcelInterop.Range. After that block come a static readonly DelegateSource singleton and instance methods such as IsIndexedWithoutError, which take the same record types. None of the fields has an initializer, so any field that is not assigned elsewhere is null. Invoking it directly would throw, and the only way it does anything is if some caller assigns it before use.

The need is readability and honesty about what the class offers. Names like IsNotBlankName, IsNotBlankSheet, IsNotBlankAddress and IsNotBlankKey, or RowOfCell next to RowOfCellAlt, suggest a rich set of reusable predicates. In fact the real logic appears to live in instance methods on DelegateSource. Anyone reading this code has to work out which of the two sets matters, and the duplicated "Alt" names make that harder. I also can't explain from this class alone why some names come in pairs, which is another reason to clear them out rather than document them.

The risk is hidden references. The fields are public static, so code that caches a lambda in one of them on first use, reads one through reflection, or assigns one from another class would stop compiling or behave differently once the field is gone. Before deleting anything I need to search the whole project for each field name qualified by DelegateCache, and also for bare uses inside the class. I especially want to look for lazy-assignment patterns where a field is tested for null and filled in. If any such use turns up, that call site has to become a direct lambda or a call to the matching DelegateSource instance method. I expect that no other file needs editing, but that is an expectation to confirm, not a fact.

Other options are available. I could mark the fields [Obsolete], make them private, or give each one an initializer pointing at the matching instance method. Obsolete and private both leave the noise in place. Initializing them would give them a purpose they do not seem to have now, and would lock in a second, parallel way to reach logic that DelegateSource already exposes. Deleting them is the smallest change that leaves one clear path. The Serializable attribute, the DelegateSource field and the instance methods stay exactly as they are.

Serialization is worth a quick thought because of the attribute. Static fields are not part of an instance's serialized state, so removing them does not change the shape of any serialized DelegateCache. The class keeps its attribute and its instance members.

For verification, the main check is that the project still builds with no dangling references to the removed names. Beyond that, I want tests, or at least a manual pass, over the paths that use DelegateSource. Filtering indexed documents through IsIndexedWithoutError, grouping snips into cell links, building export document rows, and joining word records into line text should all produce the same results as before. That shows the removed fields carried no behaviour.